In the topic result processing screen, grading uses the multiple-fills behaviour configured for the Traditional module instead of the one set for Topic. Its own setting is therefore ignored. After saving or deleting results, the refresh of the saved-results list can also finish after the surrounding operation has already continued, so errors from the reload go unobserved. Topic grading should honour its own setting, and the refresh should be fully awaited.

In TopicResultProcessViewModel the grading step calls GetMultipleFillsBehaviorAsync with the module key "Traditional". A school that configures "ShowInCorrection" only for Topic never gets that behaviour when topic results are graded. The fix is to pass "Topic". I should probably confirm that the settings repository stores a Topic entry under exactly that key, so the lookup does not silently fall back to a default. A test should set different values for Topic and Traditional and check that the grading flag follows the Topic one.

The other issue is the refresh after saving and after deleting. Dispatcher.InvokeAsync with an async lambda returns a DispatcherOperation whose result is a Task. Awaiting the operation only waits until the lambda reaches its first await, not until LoadSavedResultsAsync finishes. Exceptions thrown by the reload are therefore lost, and the caller moves on while the list is still loading. I'll unwrap the inner task via .Task.Unwrap(), and do the same for the similar calls in the subscription and traditional view models. Awaiting the inner task is what lets load errors reach the callers, which matters once the GetLocalResults views rethrow instead of swallowing. The non-dispatcher branch already awaits directly and stays as it is. A test should check that a failing reload surfaces as an exception to the caller.